Uninstalling an app component through the maintenance wizard does nothing. The uninstaller process is set up but never launched, and the method still reports Success after a fixed delay. The app therefore stays installed while the wizard claims it was removed. The uninstaller should actually run and finish before success is reported.

In this uninstall path, the code builds a Process for cmd.exe inside a using block. It sets the hidden window style, no stdout redirection and the "runas" verb. The block then ends and the process is disposed without Start ever being called. The existing comment admits this: nothing runs, and after Thread.Sleep(3000) the method reports Success anyway. The fix is to call Start and then WaitForExit inside the using block, so the uninstaller runs to its end before the method returns. Waiting matters because the caller and the registry check that follows expect the app to be gone already. The sleep probably isn't enough for a real uninstaller.

I leave the fixed sleep in place for now. A test should drive a maintenance uninstall with a stub uninstaller script in the sandbox. It should check that the stub ran with the quiet argument, by reading the marker file the stub writes. The registered QuietUninstallString should be used as given.